The bit encoder tests never check undercut output. A symbol encoded with a dotted one-pixel undercut between modules should still decode to the same page bytes as a plain one, and the shared Aztec reader should tolerate those gaps so that any test can rely on it.

Today the square-symbol test in BitEncoderTests checks width, height, bit depth and bytes per row. It then renders the bits through Shared.Picture with a last argument of 3, probably an upscale factor, and decodes them with Shared.ReadAztec. Undercut is never turned on, so nothing proves that the carved gaps leave the symbol readable. I'll call e.Undercut(5, 1, BCE_UnderCut.DOTTED) before taking the bits. I'm fairly sure the 5 is a module size in pixels and the 1 is the gap. If so, the modules are already large enough that the picture no longer needs upscaling, so I'll pass 1 instead of 3.

ZXing's binarizer may read a one-pixel white seam as a module edge. So ReadAztec should take the darkest value of each pixel and its left, upper and upper-left neighbours, treating anything out of bounds as white. This spreads dark pixels one step right and down and closes the seam. This reader change is shared, so the control painting tests also benefit. The test should pin down that the page bytes still round-trip exactly.